Users cannot edit a button, light sensor or slider instance's settings, or an LED's DT8 colour limits, by right-clicking its node in the project tree. I want both reachable there. The DT8 limits must be stored in a known order, as mirek, so they are not mixed up.

The tree's context menu currently offers only group editing and bulk scene settings. I am adding an instance-settings entry for Button_Instance, Sensor_Light_Instance and Absolute_Instance. I am also adding a DT8 limits entry, shown only for LEDs whose ColorMode is Temperature_Tc, RGB or RGBW. The DT8 handler copies values between DT8TwMaxMinDialog and the device's TwMaxMinConfig. That makes the field's documented layout a contract rather than a loose note. Today the comment calls slots [3] and [4] "working min" and "working max". In mirek, a lower value is a cooler colour, so "min" can be read as either end.

I am restating the layout in the dialog's own terms: [0] colour type, [1] physical warmest, [2] physical coolest, [3] warmest, [4] coolest, all in mirek. For RGB and RGBW, [1] remains the RGBWAF control byte. I am not reordering the slots, because other code probably reads them by index; that still needs a check. The test should confirm that limits entered in the dialog keep their order and are stored as mirek. It should also confirm that OK writes instance values back and Cancel leaves them unchanged.